Creating or deleting an overdue visitor notification fails today because the parameter name we pass no longer matches what the shared overdue-notification stored procedures expect. Those procedures now take a single person-neutral ID parameter, with the person type told apart by `@notification_person_type`. The visitor transceiver needs to line up with that so visitor notifications can again be saved and removed, just as employee ones can.

Right now the visitor transceiver builds its create and delete commands with `@id_overdue_visitor_notification` alongside `@id_system` and `@notification_person_type`. The procedures behind `CreateOverdueVisitorNotification` and `DeleteOverdueVisitorNotification` probably now declare one generic `@id_overdue_person_notification`, because `@notification_person_type` already carries whether the row belongs to a visitor or an employee. The employee transceiver gets the same rename for the same reason. I could alias the old names on the database side, but that keeps two names for one concept. Renaming the argument in both create and delete keeps both transceivers consistent. Types and values stay as they are: Integer for the ID, Byte for status. `@notification_person_type` is Byte in create and Integer in delete, and I leave that alone here.

The create path requires a row count of exactly 1, so a name mismatch would show up there as the connection error. The delete path ignores the result of `cmd.Execute()`. I still need to check any other procedure calls or StoredProcedureNames entries that use the old visitor-specific name. A test should create and then delete a visitor notification against the updated procedures. It should confirm the create reports one affected row and that the row is gone after the delete.